The UI test harness is flaky under Mono/X11. Three things go wrong. A click sent to a window that has only just appeared is sometimes lost. After a window closes on a mouse press, later tests behave as if the left button were still held down. Closing an app while a feed panel is still fetching can leave a timer ticking into the next test. Tests in the same process should stay independent of one another. Clicks should reliably reach their target, and no state should leak out of a test once it is torn down.

Right now Click works out the screen point once, sends a single "mousemove … click 1" through XInput, and returns. If the window has only just been mapped and does not take input yet, that click is lost and the test fails further on, far from the real cause. I want Click to confirm delivery. It will hook MouseDown on the target and on every control returned by Descendants, since the press can land on a child. It then sends the click and pumps for up to 2 for the flag, with a limit of 5 attempts. The point is computed again on each attempt in case the window moved. The handlers are always removed afterwards. One edge case is a control whose press opens or closes a window: the handler still fires first, so it does not get a second click.

The teardown that closes open forms has a Mono problem. When a window closes on a press, such as its close button, the release never arrives, so XplatUIX11 keeps MouseState holding the left button. Every later move then looks like a drag. The test process keeps going, so after the forms are closed and pumped I will reset that private static field to MouseButtons.None through reflection. This is fragile because it depends on a private Mono field name, but nothing public resets it.

CloseApp closes the form and pumps until it is disposed. A FeedPanel whose bgwGet BackgroundWorker is still busy finishes on a disposed panel and restarts its timer, which then ticks during a later test. So before closing I will pump until no FeedPanel descendant has a busy bgwGet, reading the field through GetField. A test should pin down that closing mid-fetch leaves no tick behind, and that clicks on freshly shown dialogs land.